QUADARO can write JUnit, Markdown, timings, report, SilkCentral, results and JSON-log outputs, but it cannot produce a Visual Studio test results (.trx) file. Teams whose CI or Azure DevOps pipelines read .trx results have no way to feed QUADARO runs into them. The command line should accept a -trx option, matched case-insensitively like the other options, that makes the run write a .trx file for the fixture in the output directory. The other options should keep working as they do now, and the documented option list should mention -trx.

Today quadaro_cmdline keeps its option names in its literal pool, with each offset held in a constant: OptJunit at 547 through OptJsonLog at 628. Paragraph _24 compares the lower-cased argument, which sits at working-storage offset 256 with length 255, against each pooled name in an else-if chain. A match sets a flag byte in the local data. For example, -silkcent sets byte 1555 to 121, which is 'y'. No name in the pool means trx, so an argument like -trx never matches any branch and does not ask for a .trx file.

The trx writer itself is a separate piece. quadaro_trx_results builds the file name from $MFURUN_OUTDIR/, the fixture name without its extension, and .trx. Its caller, aay, writes the file when byte 1556 is 'y'. So this file only needs to set that byte when the user asks for it. I will follow the existing pattern rather than invent a new mechanism. I add an OptTrx constant, place "-trx" in the pool with the other names, and add one more branch to the chain that stores 121 at offset 1556. Byte 1556 sits just after silkcent's 1555, which fits how the flags are laid out.

For the pool offset, "-jsonlog:" is nine bytes starting at 628, so it ends at 637, and "-trx" can go at 637. Its four bytes end at 641, well before the extension literals that start at 3062. I still need to check that the pool block is allocated and blank-initialised past 641. The comparison length I pass must be 4, matching the name, just as -silkcent passes 9 and -report passes 7. How CompareAlphaToAlpha handles a longer argument should probably be checked, so that something like -trxfoo behaves like the other flag options. Where the new branch goes in the chain matters only if one name could match another by prefix. None of the existing names compare equal to "-trx" over four bytes, so I put it next to -silkcent.

Apart from the code, the class summary lists the options and points to the README's QUADARO line. I update the summary, and the README line probably needs -trx added too. Whatever code sets the defaults of the flag bytes should also be checked, to confirm that 1556 starts as something other than 'y'. Otherwise a .trx file would be written even without the option.

Tests should cover these cases. Passing -trx sets 1556 to 'y', and -TRX does the same because the argument is lower-cased first. Leaving the option out leaves 1556 unset. -silkcent, -report and the other options still set only their own flags. An end-to-end run with -trx and -outdir should produce fixture.trx in that directory.